The start menu can only jump straight to the test boss. The wheel boss, the second boss the BossManager now holds, cannot be reached from the menu. It needs its own start-menu button, named so that tests can `click` it. Then its timeline, its wheel behaviour and its defeat can be checked in a run.

In the start menu's builder, BossTestButton calls lm.LoadBossButton(0), and that index selects the first entry in BossManager's bosses. The bosses array now also holds the DeathWheel at index 1, but no button loads it. So the way in is a second button, WheelBossTestButton, that calls LoadBossButton(1). I'll put it next to the existing one and keep the same style. I don't want to add a boss chooser or change how LoadBossButton works. The index-based call already covers this, but I should still check that LoadBossButton handles index 1 the way it handles 0. The header comment lists the button names for `click NAME`, so the new name belongs there.

On the test side, the opening of J22_BossTest becomes a shared helper that takes the button name and the boss index. J22_WheelBossTest clicks the new button and confirms the scene is "Level 03". It then checks that bosses[1] is called and that PatternManager holds it as its boss. After that it follows the wheel timeline: the throws and rotations fire at their times, the boss dies, and the run continues to the checkpoint.